The SQLite-backed GGA record store writes and queries receive times as "yyyy-MM-dd HH:mm:ss" text, but that text still follows the machine's regional settings. On some cultures the separators or the calendar year come out differently, so stored times stop sorting correctly and time-range queries, counts and paging miss rows. Separately, when reading records fails, the error vanishes without a trace, and a query that fails outright can throw from the cleanup code. Timestamps should come out the same on every machine, and read failures should be logged without crashing the caller.

Every method here builds SQL by string concatenation, and each one turns a DateTime into text with ToString("yyyy-MM-dd HH:mm:ss") and no format provider. That covers the insert and update text built from ReceiveTime, the range selects, the paged selects, and the count queries. The comments rely on that text being fixed-width and ordered like the times it stands for, because the where clauses compare receiveTime as plain text.

That reliance breaks under culture. A custom format string still reads its pattern through the current culture. The colon is the culture's time separator, not a literal, and the year is taken from the culture's calendar, so a culture with a different calendar writes a different year. A row written on such a machine, or a range bound built on one, no longer lines up with other rows, and the text comparison quietly returns the wrong set. Passing CultureInfo.InvariantCulture to every one of these ToString calls makes the text exactly the Gregorian pattern the comments describe, whatever the machine is set to. I add the System.Globalization using for it.

The OleDb entry classes are moving to "?" parameters, and that path is an obvious alternative here too. I keep text for SQLite on purpose. The column is compared as text, and rows already stored are in this exact pattern. A bound DateTime parameter would be written in whatever form the SQLite provider picks for dates, which probably is not byte-for-byte this pattern, and the text comparisons would then mix two formats. Pinning the culture keeps the stored form and the query form identical with the smallest change. The same edit goes into the SQLite UserLog class for its realtime column. Rows that an earlier build wrote under a non-invariant culture stay as they are; this change does not rewrite them.

SelectGGAInfoCollection has two more problems. Its catch block throws the exception away, so a failed read cannot be diagnosed at all. I log the message, type and stack trace through RecvToFile.writeLogFile, the same way the UserLog collection method will. The method still returns the list it has built so far, so its contract toward callers does not change. The finally block also calls reader.IsClosed with no null check. When the query itself fails there is no reader, so that line would throw a NullReferenceException out of finally and defeat the catch. Guarding it with reader != null lets the connection still be closed and the method return normally. Exactly where the reader gets assigned is worth another look, to confirm it really stays null on a failed query.

For edge cases, the range bounds stay exclusive on both ends, and I do not touch that. Times with fractional seconds are still cut to whole seconds by the format, as before. The username escaping and the prefix LIKE pattern do not change either, so the count and page methods keep matching each other.

A test should set CurrentCulture to a culture with a different time separator or a non-Gregorian calendar. Then it should check that the insert and update text and the select bounds contain exactly "yyyy-MM-dd HH:mm:ss" Gregorian text for a known DateTime. A second test should run SelectGGAInfoCollection with invalid SQL and check that it returns an empty list without throwing and that a log entry is written.